The outlet placer can put an outlet inside a door opening, because it does not reliably know how wide each door or window is. Many families store the width only on the type, or not at all. Outlets should be kept clear of every opening.

Today the placer builds obstacle footprints through CollectBounding over its Categories with a clearance, but it has no single, dependable way to get an opening's width. Families differ. Some put the width on the instance, some on the type, some use DOOR_WIDTH and others FAMILY_WIDTH_PARAM, and some have neither. I want one helper that checks the instance first and then fi.Symbol, for both parameters. It takes the first value that is present and positive, so an unset or zero width does not count. If none qualifies, it falls back to the bounding box.

For the fallback I take the larger plan side. I don't know the wall's direction here, and a door's depth through the wall is usually smaller than its width. A thick wall with a narrow door could overstate the width, which I accept because it errs toward more clearance. A null Symbol is handled through the null-conditional. A missing bounding box returns 0, and callers should probably read that as "no usable width". Where the width feeds into footprint or door-avoidance logic still needs a look. The test pins down a door that has only a bounding box spanning x = 6 to 9. The outlet aimed at it should step past to x = 10.125.